This file's using block has fallen behind the codebase. It imports the `Weldalio.UI.Theme` namespace, which theme members are no longer reached through. It also carries imports that nothing uses. The file needs to build again, with only the imports it actually uses.

In this file, theme members are brought in with a plain `using Weldalio.UI.Theme;`. Across the project, `Theme` is now used as a type in `Weldalio.UI` whose members are reached directly. Sibling files are switching to `using static Weldalio.UI.Theme;` for that reason. Unqualified theme members here probably stop resolving unless this file follows the same pattern. I'll make the same switch here. Adding `Theme.` in front of every call site would also work, but it adds churn and breaks consistency with the other files.

While I'm in the using block, I'll drop `Weldalio.Core.Help.Setting`, `Weldalio.Core.Protocols.DataPush` and `Weldalio.Sdk.Push`, since they appear unused. I still need to confirm that no extension method or type in the body depends on them. The check is a clean build of this file with no unresolved theme members and no ambiguity between `Theme` members and members of the `ChartHelpers` static import. Nothing changes at runtime.